The number-roll effect and several other UI and combat-effect scripts use throwaway local and field names such as temp, v, tp, ch, cs and obj. In the fill effect, one name, v, means a queued damage value in one block and the remaining gap in the next. That makes the counting logic hard to follow and easy to misread. I want descriptive names throughout, with behaviour left exactly as it is.

In the fill effect, Update does two separate things. It pops one queued damage value every 15 frames and shows it through DamageShow.Show. It also walks mNum toward its target by a step that grows with the remaining diffNum. Both blocks use a local called v, one for the damage value and one for the absolute gap. The step itself lives in a field called temp. Someone reading the threshold ladder has to work out that temp is "how far to move this frame" and that v is "how far is left". The ladder runs 1, 5, 10, 50, 200, and past 10000 the whole gap goes at once.

I'll rename the damage local to damage, the gap to gap and the field to step. A cleaner structure is tempting, such as making step a local since it is only read inside Update, or pulling the ladder into a table. I'm avoiding both: the field might be touched elsewhere in the class, and the goal is a rename with no change in behaviour. The thresholds, the sign flip for negative diffNum, and the fillAmount division that can go infinite or NaN when mNumMax is zero all stay as they are.

The same treatment goes to sibling scripts: scal becomes width, ch and cs become shownCopy and shownCard, obj becomes prefab, tp becomes effect, and the parameter p becomes position. A parameter rename doesn't affect positional callers, so those are fine. The "scal" text inside the debug string can stay. No new test is needed beyond checking that everything still compiles and that the roll-up and damage pop-ups look the same.